The binding library does not build because the AndroidLogger "out" wrapper cannot turn its throwable argument into a JNI handle. Logging through the SDK's logger from C# should compile and hand any exception to the Java side, while still passing null when there is none.

The wrapper for out(LogLevel, String, String, Throwable) builds a four-slot JniArgumentValue array. For the throwable slot it casts the argument to global::Java.Lang.Object to read its Handle, just as it does for the level. In the Android binding, Java.Lang.Throwable probably derives from System.Exception and not from Java.Lang.Object. If so, that cast is between unrelated classes and the compiler rejects it. The level slot is fine, because LogLevel is presumably a normal Java.Lang.Object peer.

The fix is to cast the throwable to global::Java.Lang.Throwable, which has its own Handle. I keep the null check so that a missing exception still passes IntPtr.Zero. I also keep the virtual invoke, so Java subclasses of AndroidLogger still get their own out. Other types the SDK refers to, such as MelleVex, Request, Response, Order, LineItem, ModuleIdentity and Event, need peer classes so the project compiles as a whole. A test should check two things: a real throwable's handle reaches Java, and a null throwable reaches Java as null.